For a new user whose folder for the auth file and spool does not exist yet, starting the relay fails, so the relay never runs. The settings check also accepts 65536 as a server or listen port, but the highest valid port is 65535. Starting should work on a fresh profile, and out-of-range ports should be rejected.

Today ConstructArgs calls Directory.CreateDirectory(sSpoolPath) only near the end, just before it appends --spool-dir. The auth file lives in the spool folder's parent, and it is probably written earlier in ConstructArgs, when --client-auth is built. On a fresh profile that parent does not exist yet, so the write fails before the folder is ever made. I could add a separate CreateDirectory for the auth file's folder. But creating the spool path already creates every missing parent, and CreateDirectory does nothing when the folder exists. So I move that one call to the top of ConstructArgs and update its comment to say why it has to come first.

The port checks reject values below 1 or above 65536, which lets 65536 through. The upper bound for both ServerPort and ListenPort becomes 65535. A test should delete the auth file's folder, start the relay, and then check four things: the relay runs, its arguments match the settings, the auth file holds the expected login line, and the spool folder exists. Further tests should confirm that 65536 is rejected for both ports.